The tabbed button and other custom controls each pick their colours from a different source: some from Theme.Manager, some from theme colours converted on each access. We want them all to use the app's shared colour palette, so the controls look consistent and the colours can be changed in one place.

At present TabbedButton sets ActiveColor from Theme.Manager.InteractionAlt and InactveColor from Theme.Manager.TextInvert. Both are captured once, when each instance is constructed. The settings slider follows a separate path: it converts Themes.Colors entries with ToNSColor. Because of this split, the same accent can come out differently from control to control. The fix is to point every control at the palette class in Mac.Helpers. For TabbedButton that means swapping the Utils import for Helpers and taking Colors.AccentColor and Colors.WhiteColor.

I keep the properties as get-only initializers rather than changing them to computed getters, because nothing here reacts to a theme change anyway. I also leave the misspelled InactveColor name as it is, since other parts of the class probably use it. Some things still need a look. I need to check whether anything else in this file relies on Utils. I also need to confirm that WhiteColor really matches what TextInvert showed, which is probably white text on the tab. A test, or at least a visual check, should confirm that a selected tab draws in the accent colour and an unselected one in white.